Relations between an asset and an OU or an AD group can now be created from the relation dialog and are stored in the same user-relations table, with no username. Code that reads an asset's user relations for a given relation type must return only real user relations and not the OU or group ones. Otherwise callers get entries with a null username and treat them as users.

GetAssetUserRelations selects every row in tblAssetUserRelations for the asset whose relation type's AppliesTo bits overlap the requested RelationType. It then builds an AssetUserRelation from Username and Userdomain. Once the dialog inserts OU and AD group relations into that table with only OU or ADObjectID set, those rows would match too. The type check is a bitwise overlap on the relation type's AppliesTo, not on how the row was filled in, so it does not keep them out. They would come back as users with a null name.

The simplest and most direct filter is to require Username IS NOT NULL. That tests what the row actually is. Checking that OU and ADObjectID are null would also work but says less about intent. I'll update the summary to say OU and group relations are excluded. ShowRelations deliberately lists everything, so it keeps its own query. Other callers of this method probably expect only users, but that still needs a look. A test should add an OU relation and a group relation to an asset and check that this method does not return them, while a user relation of the same type still appears.